The result translator trunk no longer matches the naming used by ResultTranslatorInterfaces and ResultEngineInterfaces. The switch that hands out translators, and the helper that builds result-engine lookup names, still use the old member names. As a result, the translator code does not line up with the rest of the result code and does not build cleanly. The lookup helper also builds its name from the origin entry of ResultEngineInterfaces where a result name is needed. Every translator and core object should be reachable under the current interface names, and result lookups should resolve against results.

GetInterfaceX splits the requested name on dots and runs Enum.TryParse on the first piece into a ResultTranslatorInterfaces value. It then switches on that value. The core entries return cached objects: _enumerator, _origin, _translatorState, _opticalScale and _resultEngine. RESULT and DISPLAYEDRESULT take a separate creation path. Each unit or value kind goes to GetTranslator with a factory lambda. Today every case label uses the old spellings, such as CORE_ENUMERATE_RESULTS, CORE_RESULT_ORIGIN, RESULTENGINE, LENGTH, ANGLE, ANGLE_RAW, STRING and INTEGER. The rest of the translator code is moving to the current names: ORIGIN, FIXED_AREA_TRANSLATOR, OBJECT_TRANSLATOR and RESULT. This file is the one place those names are consumed centrally, so it has to follow.

The mapping is mostly mechanical, but a few entries need care because the new names follow the concrete translator rather than the old label. ANGLE builds a DegreeTranslator, so it becomes DEGREE_TRANSLATOR. ANGLE_RAW builds an AngleTranslator, so it becomes ANGLE_TRANSLATOR. STRING builds a BaseTranslator and becomes BASE_TRANSLATOR. INTEGER becomes INT_TRANSLATOR, and PEPERCENTAGE becomes PE_PERCENTAGE_TRANSLATOR. I have to keep each factory lambda attached to the right case. Swapping DEGREE and ANGLE would still compile and quietly hand out the wrong translator. ELLIPSE_STRING, OPTICAL_SCALE, RESULT and DISPLAYEDRESULT keep their names and their bodies. The local that receives the parse result is seeded with ENUMERATOR instead of CORE_ENUMERATE_RESULTS. That seed is only a placeholder, because TryParse overwrites the out value either way.

The helper near the end of the file formats "{0}.{1}.{2}" from a ResultEngineInterfaces member, the result name and the partition, with the partition falling back to FULL_FRAME. It currently uses ResultEngineInterfaces.ORIGIN as the first piece. That looks wrong: the other lookups in the translators, including the statistic lookup, LengthTranslator's pixel pitch and PETranslator's shift, all address results through ResultEngineInterfaces.RESULT. So this name probably points at the wrong branch of the engine, and I switch it to RESULT. I am doing that deliberately, not as part of the rename. Everything that consumes this name should be checked to make sure it expects a result lookup.

I considered keeping the old names as aliases on the enum so that both spellings parse. But the rest of the code is being moved to the new names, and aliases would leave two valid strings for each translator. Duplicate enum values would also make ToString ambiguous, and callers build names with ToString, as XCoordTranslator and AreaPETranslator do. A clean switch over the current names is simpler and keeps parsing one-to-one.

The main edge case comes from TryParse working on member names. Any caller that builds the request from the enum via ToString or string.Format follows the rename automatically. Any caller that hard-codes a literal such as "LENGTH.Width" or "CORE_RESULT_ORIGIN" will now hit the InvalidOperationException at parse time. I still need to search the project, its configuration and any persisted settings for such literals. Values the enum has but the switch does not handle still fall through to the final throw. If OBJECT_TRANSLATOR is one of those, the object-result path would throw, so that needs a check too.

A test should request every ResultTranslatorInterfaces value through GetInterfaceX, with a sub-name where needed. It should assert that each value returns a non-null object of the expected translator type. In particular it should confirm that DEGREE_TRANSLATOR yields a DegreeTranslator and ANGLE_TRANSLATOR an AngleTranslator. It should also assert that an old name such as CORE_ENUMERATE_RESULTS is rejected. Finally, it should check that the helper's output begins with the RESULT prefix and uses FULL_FRAME when no partition is given.